Exporting trend data to a text file goes wrong in two ways. Each written line can carry text left over from earlier lines, and the file can stay open if writing fails partway. Every line should hold only its own row, and the file should always be released.

The export method opens a StreamWriter on the target file, honouring the append flag. It then loops over the rows, j from 0 to m_yValues.GetLength(1), building each row in tempString before writing it. tempString is never cleared at the top of that loop. If the row text is built by appending, which seems likely, each line repeats the content of every earlier row. Clearing tempString to an empty string at the start of each pass fixes this for both the DateTime-label branch and the plain branch.

The writer is only closed by the sw.Close() call at the end. If anything throws before then, for example in the DateTime try path or in a format call, the handle leaks and the file may stay locked. Wrapping the writer in a using block releases it on every exit path. Leaving the existing Close inside the block does no harm. A test should export several rows and check that each line holds only its own values. It should also export twice in append mode to confirm the file is released between calls.